When a DataGridView has a string in its top-left header cell, the hierarchical table wrapper should treat the row headers as an extra leftmost column and use that string as the column's title. Under Mono this does not happen: the top-left label is lost and the row headers are not shown as a column. It should work the same on Mono as on .NET.

The wrapper decides whether row headers are visible by checking that the grid has at least one row and that _dataGridView.TopLeftHeaderCell.FormattedValue, cast to String, is not null or empty. The header text for column 0 comes from the same FormattedValue. On Mono, cells outside the rows, such as the top-left header cell, are not formatted. FormattedValue therefore does not yield the string that was set, _rowHeadersVisible stays false, and the label is lost. The fix is to read TopLeftHeaderCell.Value directly in both places, still casting with "as String". A non-string value still gives null and means no row-header column, which matches the existing comment. I am not adding a platform check or calling the cell's formatting myself. For a plain string header the raw value is what we want on either runtime, so reading Value is the simpler fix. I will also update the field's doc comment so it explains why Value is used.

The test should build a real grid with one column and one row. It should set TopLeftHeaderCell.Value to "UTC" and the row's HeaderCell.Value to "00:00". It then asserts that NumberOfLeftmostColumnsToUseAsRowHeaders is 1, that the header text at (0, 0) is "UTC", and that the table value at (0, 0) is "00:00". That last check covers the row header path too, which probably depends on the same formatting behaviour and is worth a look.